Converting a stored score back to a value can come out too high: with a range of 0..1, a score of 1 already yields 1. A small score should never lift the value, and a value turned into a score should still read back unchanged.

Between the two end cases, which already return _minValue and _maxValue, the current code scales score / MaxScore by the range in float and applies Mathf.CeilToInt. Ceil was picked so that a round trip works: in range 0..3, value 1 gives score 333, which scales to 0.999 and rounds back to 1. But ceil rounds every positive fraction up, so range 0..1 with score 1 gives 0.001, which becomes 1. Plain flooring would fix that case but break the round trip, because 333 scales to 0.999 and floors to 0.

What I want is the largest value whose score does not go past the given score. In integer arithmetic that is ((score + 1) * range - 1) / MaxScore, added to _minValue. It also drops the float step. Range 0..3 with score 333 gives 1001 / 1000 = 1, and range 0..1 with score 1 gives 1 / 1000 = 0. The formula depends on integer division rounding down, which holds only while the numerator is not negative, so I still need to check that the early returns keep score non-negative here. I also need to check that the value-to-score direction really floors the way the comment's example assumes. A test should convert every value to a score and back for a few small ranges and check it is unchanged. It should also check that score 1 in range 0..1 gives 0, and that scores just below MaxScore stay below _maxValue.